The World deserializer is hard to read and review. In every branch that lazily creates the World, the temporary gets its own numbered name: world2, world3, and so on up to world21. Each block does the same thing, but the names make every block look different. That hides whether any branch really differs from the others and makes diffs noisy. The Labor reader in the serializer has the same labor2 through labor8 pattern. The wanted outcome is one consistent local name per type in these blocks, with behaviour unchanged. That way real differences between field branches stand out.

Today each field case in the World read loop starts with the same guard. If obj is null, it constructs a new World, calls ProtoReader.NoteObject on it with the reader, and assigns it to obj. It then reads the field: a boolean such as UseBottle or UseGarden, an int like PearlLevel, a DateTime for GameStart, or a nested object through BclHelpers.ReadNetObject with AsReference. The unknown-field path and the final fallback before return use the same guard. Only the temporary's name changes from block to block, running world2 through world21. Nothing else in these guards differs.

The numbering carries no meaning. Each temporary is declared inside its own `if (obj == null)` block, so its scope ends at the closing brace. The same name can be reused in every block without clashing. The numbers only make a reader wonder whether world14 differs from world13 in some way, and they would have to be renumbered if a field were inserted. I will rename every one of these temporaries to world. In the Labor reader I will rename labor2 through labor8 to labor, for the same reason.

One alternative the code suggests is to pull the guard into a small helper that ensures a World exists and notes it. That would be a tidier end state, but it changes structure across many cases at once. It also touches the spot where NoteObject is called relative to each read, which matters for reference tracking under AsReference. A pure rename keeps the order of construction, NoteObject and assignment exactly as it is. Any review then reduces to checking that the names line up. Another option is to drop the temporary and assign obj directly before calling NoteObject. That is equivalent, but it still reorders statements, and I'd rather not do that in a cleanup.

Edge cases are mostly about scope. I need to confirm that no enclosing scope already declares a local named world, because C# rejects a nested local that shadows an outer local in the same method. Inside the cases, other locals already exist, such as subItem, laborTracking and map. None of them is called world, so they don't conflict. The unknown-field fallback and the final guard before return sit at different nesting levels, outside the switch. Each is still its own block, so reusing the name there is fine as well. The Labor reader needs the same check for an outer local named labor. Its field locals are level, slots, baseFactor, skillFactor, unlimited and limit, so that looks clear.

Nothing outside these readers should need to change. The temporaries never escape their blocks, and callers only see obj or the returned value. The comments around the nested-object cases and the BCL encodings describe the reads, not the temporaries, so they stay accurate. The keys passed to ReadNetObject, such as 57, 58 and 50, are untouched.

A test should pin down that deserialization results are identical. A round-trip of a World with every listed field set should come back equal: the booleans, PearlLevel, GameStart, and the nested BottleEffect, LaborTracking, Map and camp objects. There should also be a case where the same nested instance appears twice, to confirm AsReference still resolves to one object. An empty stream should still produce a non-null World. A stream containing only an unknown field should also yield a fresh World after the skip. The same round-trip check applies to Labor's Level, Slots, BaseFactor, SkillFactor, Unlimited and Limit.